The exit buttons in C_Reclamacion_Cartas and many other screens tear the window down straight away instead of closing it normally. Closing events never run, so per-form cleanup and any code waiting for the form to close are skipped. Exit should close the form the normal way.

Right now CmdSalir_Click calls Me.Dispose(). So does the branch that opens the file card after MostrarContrato finds the contract. Dispose destroys the handle directly. FormClosing and FormClosed never fire, so any handler or caller that listens for those events is bypassed. The same pattern sits behind the exit buttons across the project, so I'm making the same change in all those forms as well. Me.Close() fires the close events, and for a modeless MDI child like this one it also disposes the form, so nothing leaks. In the contract branch I keep the order: close this screen, then show fichaExpe. fichaExpe is a separate form parented to FORM_PRINCIPAL, so closing this one shouldn't affect it.

Some forms already call Me.Close() right after Dispose. There the second Close becomes a harmless repeat. A test should open the screen, press exit, and check that the form has left the open forms and that its closing events ran.